Status values for subscribers and newsletters are stored as plain integers. Every place that sets or checks a status has to cast the enum to int by hand. That is noisy, and a caller can assign or compare a number that is not a valid status. Status should be typed as its enum throughout, so the compiler catches mismatches and the code reads naturally.

In this import service, each of the four parsing paths builds a Subscriber and sets Status = (int)SubscriberStatus.FromImport. It needs the cast because the property is an int. The same pattern runs through the code base. The Web API import adds UnConfirmed subscribers with a cast, the repositories pass (int)SubscriberStatus.Unsubscribed, Active or Bounced as SQL parameters, and the tree and listing code compare newsletter.Status against (int)NewsletterStatus values. Once the model properties are typed as the enums (Subscriber.Status as SubscriberStatus, and the newsletter's Status as NewsletterStatus), the casts here are no longer needed. They would probably no longer compile where an int is assigned to an enum-typed property. So this file only drops them.

The other option, keeping the ints and adding helpers, would still let any number through, so I'd rather type the properties. The change I'm less sure of is persistence. The enum values now go straight to PetaPoco as parameters and are read back through Fetch<Subscriber>. I need to confirm that PetaPoco maps enum columns to and from their underlying int, and that none of the enums has a string mapping or non-int underlying type. A test should import a CSV and a plain email list and check that every subscriber comes back with FromImport. It should also check that stored status integers are unchanged, so existing rows still read correctly.